A new player's forced tutorial has to be walkable from its first arrow to its end, but today there is no check that it gets there. The guide has many stages: tasks, equipping, the first fights, the forge, the rank-up, the hero search and the formation. If any one of them stalls, the player is stuck with an arrow that leads nowhere. When the forced guide ends it should disappear, the lucky tree should be requested, and the weak guide the server names should take over and point at the first city on the campaign map.

The existing guide test only covers the opening: the task button and the first dialogue line. Nothing follows a new player through every stage the forced guide points at. So a stall in the middle of the chain goes unnoticed until someone plays it by hand. Those stalls include a button that does nothing, or a page that disappears. I want one scripted run that taps exactly what the guide points at, stage by stage, and records what the client sends to the server. The fights use the arrow that starts a battle and get a longer wait than ordinary taps.

While tracing the path, two spots look like they would break the walk. In DuplicateClick, only "Close" on the campaign screen sends User.mainData to go back to the main city. The guide probably points at a button named "Back" after the Xinye fights, and that currently falls through the switch and does nothing. Giving "Back" the same case as "Close" is the smallest fix, and it matches what the button means. I am also updating the class summary so it says Close and Back both return to the main city.

The second spot is TabItem_h.LoadPage. Today it always sends DeleteObject to the screen and then asks GetLoadUI for the tab's page. When the page is the default one the prefab already carries, GetLoadUI will not load it again. So the delete probably leaves the screen empty just where the guide wants to point at an item. I could change GetLoadUI to force a reload instead. But that function is shared by other screens, so I would rather make LoadPage skip the swap when the screen already has a child of that name. An empty uiName keeps returning early as before. Fetching the screen transform has to move above the check, since the check uses it.

The test should pin down the full sequence of server calls after the first task-arrow tap, in order. That way a skipped or extra request in any stage shows up. It should also check three payloads exactly. Palace.changeEquip should carry heroId 0 and myToolId 504. Blacksmith.strengthenEquipment should carry myToolId 601, heroId 0 and oneKey false. Palace.saveFormation should place general 101 in the third slot, with 0 in the second slot and -1 in every other slot. Along the way the guide's labels should appear: equip, strengthen, rank-up, normal hero search, and drag a general onto the formation. The formation label should come before the drop, and the save label, the formation name and the main-screen dialogue should come after it.

The end needs its own checks. LuckyTree.getLuckyTreeInfo must not be requested before the final tap on the guide's empty area. After that tap, the StrongGuide node must be gone from the tree. The handoff between guides is the subtle part. The first main data names the forced guide (type 1) and later replies name the weak guide (type 2), so the client has to hold the weak guide until the forced one finishes and then take it up. To see the weak guide act, the script closes the first-pay pop-up, opens the tasks, picks the first task and taps its go button. The weak guide's tree should then show the label asking to enter the stage.

Other files the guide depends on may also need adjustment. The scripted server run named "guideend" has to answer each request with the data the guide expects. I still need to check whether the guide's own stage handling needs changes for the weak-guide handoff. The exact sequence assertion is deliberately strict. If it proves brittle, it should be relaxed on purpose rather than quietly loosened.